Pausing and resuming a treatment from the on-screen buttons does not behave like the keyboard does. After Başlat starts a profile, the Stop button stays disabled. Pressing Başlat again to resume resets the mission timer. It also does not resume the way Enter does.

Once waiting mode ends, the step after the hold gets the time already spent added to it instead of taken off. The seconds recorded for the hold are not the seconds spent in the active step.

When the session is shut down, the trend chart and stopwatch keep ticking into the window.

Button and keyboard control should match, and profile timings should stay correct.

The Başlat handler has two jobs. It starts a session, or, when `done_profileID` is not -1 and `basladimi` is true, it ends waiting mode by calling `beklemeModuBitisi` directly. Before that branch it checks `MissionTimerTimer.Enabled`, and if so it disables the timer and calls `resetMissionTimer`. That check runs on resume as well, so every resume wipes the mission time. The fix is to limit that reset to presses where `basladimi` is false.

For the resume itself, I want the button to take the same route as the keyboard. I will publish an `EnterEvent` on `USER_INPUT_CHANNEL` rather than calling `beklemeModuBitisi` directly. The Stop button gets the same treatment with a `SpaceEvent`, so the stopwatch holds and resumes the way it does for the keys. Whatever else the Enter subscriber does on top of `beklemeModuBitisi` probably matters here, so one shared path is better than copying steps into the handler. Also, the start branch paints the Stop button LightGray but never enables it, so I also need `UpdateStopBtnEnableStatusUI(true)` there.

In `beklmeModu`, `adimDanBeklemeModunaKadarGecenSn` is currently taken from `swtSecondsToSpace`. Modify receives this value as the seconds already run in the active step. So it should be `swtSecondsTimerTick - aktifAdimOncekiZamanToplami`: the running tick count minus the time of the steps before this one.

When waiting mode ends, the row at `ActiveStepNumber + 2` has its time rebuilt. The code parses that cell twice: once with `DateTime.Parse` and once with `TimeSpan.Parse`. The comment next to it says the stored text holds a date prefix followed by a space. `TimeSpan.Parse` on that text probably fails or gives the wrong value. I'll take `dtSecondStep.TimeOfDay` instead, so both parses read the same value. The arithmetic is also backwards: `tsSecondStep + tsFirstStep` makes the step longer by the time spent before waiting. What is left of the step is the difference, so this becomes a subtraction. One edge case still needs a look: if the time before waiting exceeds the step's time, the difference goes negative. That negative value would be written back as a string.

The shutdown path stops `timer2` and then sleeps for a second. During that second, `chartTimer` and `swt` keep firing on their own threads into a window that is going away. I'll stop both before the sleep.

That same cross-thread issue appears elsewhere. Chart drawing, indicator updates, the O2 shower timer and `TEDAVI_BITTI` all need to be marshalled to the UI thread. Modify also needs the waiting depth scaled by ten.

A test should drive the main window the way a user does. It should load a short profile and start it with Başlat. Then it should press Stop and confirm the stopwatch holds. It should then press Başlat again and check four things: mission time kept running, the seconds handed to Modify are the in-step seconds, the following step's time shrank by the time already spent, and closing leaves no timer ticking.